A menu test that chooses a second car after finishing a race goes through a shared "win the race" helper. I want this test to finish the race and reach the menu through the same steps a real player takes, so the car-selection assertion is reached reliably.

Right now the test calls WinRace() and then immediately presses MenuButton 11, MenuButton 3, and so on, until it checks that the player's RankingScript.CarName is "Car2". I have to look again at what WinRace does. The fact that I'm switching to a wait, Win() and an explicit "Next" suggests that WinRace probably skips or fakes part of the end-of-race flow, which leaves the menu in a state that doesn't match what a player would see. I'm replacing it with "wait 6.5" so the race has time to start, then Win(), then pressing "Next" to dismiss the results screen. A short "wait 0.1" follows so the menu can appear before the existing button sequence runs.

The rest of the sequence stays the same, including the "wait 0.6" pauses, the final MenuButton 1, and the Car2 assertion. I'm not changing WinRace here, because other tests may still depend on it. The 6.5-second wait is a timing assumption. If the countdown before the race gets longer, this test will probably break. The test still pins down that picking the second car after a win ends with "Car2" on Player.